When the main window holds the fuel flow-to-load editor (added to it but hidden and never set up) and the user closes that window, the close does not finish cleanly. An unexpected error dialog can appear, and the window may not be disposed. Closing should always succeed quietly.

In EditorFFTLBase, the FTL/GHR selector tscmbFTLGHR gets its two items, MCONST_COMBO_FTL and MCONST_COMBO_GHR. The default selection, though, is assigned to tscmbFinishTime, which is the wrong combo. tscmbFTLGHR therefore probably starts with nothing selected. Some later code, perhaps on hide or close, probably reads that selection and fails when it is empty. The fix is to point the assignment at tscmbFTLGHR. I prefer that to adding null guards wherever the selection is read, because a default was clearly intended here. I still need to check whether tscmbFinishTime relied on that stray assignment anywhere.

A test should reproduce how the main window really holds the editor. It shows the editor in the form, sets Visible to False without any further setup, and closes the form. It then asserts that mDialogs recorded no unexpected dialog and that mForm.IsDisposed is true. That pins down both halves of the failure: no error surfaces, and the close completes.